The stirrup drawing code no longer builds against the shared model and drawing library. The enum members it uses for in-group bar positions and for the unit system have been renamed and unified across the project, and the tooltip value call now expects a unit argument. Other drawings such as cross ties and elevation bars are already being moved over. This file should follow: the stirrup must sit in the same place and show the same tooltip values, with metric labels in "m", as before.

Today the stirrup's horizontal position, drawX, comes from the group's left position plus half of posX. From that it takes half the larger of two in-group maximum overall diameters, then the mandrel diameter, then half the stirrup's own diameter. Those two diameters are looked up with EnumInGroupPosition.CramptonChain and EnumInGroupPosition.BarChain. The unit check compares against EnumUnitSystem.MKS. Elsewhere the same ideas were spelled LeftBottom/LeftUp and International, so there was no single vocabulary. The library now settles on LowerLeft/UpperLeft and Metric. These old names are probably gone, which is why this code must move.

I map CramptonChain to LowerLeft and BarChain to UpperLeft. That follows how the cross-tie code maps its bottom and up positions. Since the two values only feed Math.Max, the order does not change drawX anyway. It also matters that the stirrup and the cross tie keep lining up on the same group. MKS becomes Metric, so the "m" branch still runs for metric projects and the other branch still runs otherwise. The bar type and mandrel tooltip entries have no unit. I pass an empty string as the third argument to AddValue rather than making up a label, matching the calls that already pass "m". The Width and section entries keep their formatter calls and units.

Other drawing files need the same renames. That includes TextVerticalAlignment, EnumSide and EnumWorkWidth, and any remaining users probably still need a look. A test should pin down that drawX is unchanged for a given group layout. It should also check that the tooltip shows the bar type and mandrel with no unit, and that the width uses "m" under Metric and the other unit otherwise.